The gauge/needle graph in sydetro.Win.Tool.Graph draws the wrong angle whenever Min is not zero. Right now the needle angle comes from Value alone, so a gauge with a nonzero minimum is offset and can even overshoot. The needle should show Min at 0 degrees and Max at 180 degrees.

Both angle computations, the one at line 439 and the one below it, set rangle = sum * Value. Going by the existing comment, sum is the per-unit scale factor. Because Min is never subtracted, the sweep only lines up when Min is zero. If Min is 50 and Max is 150, a Value of 50 should sit at the start but is drawn well past it, and Max lands beyond 180. I change both to sum * (Value - Min) so the angle is measured from Min. That only works if sum is 180 / (Max - Min) and not 180 / Max, so I still need to check how sum is derived. I also rewrite the old comment, which describes the wrong behaviour.

Both call sites need the same fix, or one rendering path will disagree with the other. Nothing here clamps Value, so a Value below Min now gives a negative angle. A test should pin three things: Value == Min gives 0, Value == Max gives 180, and the midpoint gives 90, each for every Direct case and for a nonzero Min.